The DSIG table class in our OpenType parser has field and property names that have nothing to do with what they hold. The table's version is stored as `parentQuery` and exposed as `OrderFunction`. The signature count is `windowID`/`ResolveCommand`, the flags are `namesMap`/`FreeDomain`, and the array of signature records is `fontCollection`/`EnableMemory`. Anyone reading or maintaining the parser has to reverse-engineer the meaning from the read order. Please give these members names that match the DSIG table's header fields. Parsing behaviour must stay exactly the same.

The DSIG table reader takes a position snapshot, then reads a 32-bit value via `ListQueue` and two 16-bit values via `ClearStream`, in that order. It sizes an array of `OtfSignatureRecord` from the first ushort and fills it through `OtfSignatureRecord.CheckTreeNode`, passing the data position as the base. That order matches the DSIG header: version (uint32), numSignatures (uint16), flags (uint16), then the signature records. The names don't fit, though. `windowID`, `namesMap`, `fontCollection` and the matching properties read like they belong to a different subsystem. That invites misuse, for example someone treating `ResolveCommand` as something other than the record count.

I'll rename the four private fields to `version`, `signatureCount`, `flags` and `signatureRecords`, and the properties to `Version`, `SignatureCount`, `Flags` and `SignatureRecords`. Types stay as they are: uint, ushort, ushort and the record array. The read calls, their order, the array allocation, the loop bound (`i < signatureCount`) and the `CheckTreeNode` arguments remain identical, so the parse result does not change. I'm leaving the helper names `ListQueue`, `ClearStream` and `CheckTreeNode` alone even though their meaning is unclear. They are probably shared with other table readers, and renaming them would spread the change well beyond this table.

The properties are `internal`, so other code in the assembly could reference `OrderFunction`, `ResolveCommand`, `FreeDomain` or `EnableMemory`. I still need to search the project for those names before settling on this. If nothing references them, this class is the only thing that changes. A test should parse a font with a DSIG table and check that `Version`, `SignatureCount` and `Flags` hold the header values. It should also check that `SignatureRecords.Length` equals `SignatureCount`, including the zero-signature case, where the array is empty.